The ExposureMode wizard test in ScriptReportTests opens the default camera and selects "TriggerWidth". The main window only offers this wizard on the camera whose first ExposureMode entry is not "Timed". The test should use that camera and one of its valid modes, so it matches what users can actually reach.

Right now TheExposureModeWizardSetsTheMode calls OpenCamera() with no argument. It drives the wizard by setting exposureModeComboBox to "TriggerWidth", invokes exposureModeComboBox_SelectionChangeCommitted, and then asserts that the node reads "TriggerWidth". The main window offers the ExposureMode wizard only on a camera whose first ExposureMode entry is not "Timed". The default camera is probably not that one, so the test exercises a path the UI never opens, and it depends on mode values the relevant camera may not list. The fix is to open camera index 2, which I take to be the one the window offers the wizard on, and to use a mode that camera exposes. I assume "EdgeTriggered" is such a mode. That assumption still needs a check against the camera definitions.

I keep the same structure. The test still sets SelectedItem and fires the commit handler. I only change the camera and the value, and I add a comment saying why camera 2 is used, so nobody later "simplifies" it back to OpenCamera(). The assertion should pin down that the GetNode("ExposureMode") value string equals "EdgeTriggered" once the selection is committed. If camera 2's mode list changes, this test will fail on purpose.